In ChatComponent, the delegate that runs when a timed wait finishes is named `method`. The name says nothing about its role and reads like a reflection or member reference. It should be renamed to make clear it is a completion callback. The rename must not change behaviour, and the rest of the codebase should use the same convention.

ChatComponent keeps a private System.Action field named `method`. A coroutine sets `isWait` to true, waits `time` seconds with WaitForSeconds, and clears `isWait`. Then, if the delegate is non-null, it invokes it. The hide path clears the delegate to null, alongside resetting `IsShow` and `isWait`. So the field really is a "run this when done" hook, and `callback` says that. `method` is vague and easy to confuse with reflection's MethodInfo. MugginsHelper's SetColor coroutine has an Action parameter with the same name and the same null-check-then-invoke pattern, so I'm renaming it there too for consistency.

This is purely a rename. The null check stays, and so does the reset in the hide path. Wherever this class assigns the field, that assignment probably has to follow the new name too, and I still need to look for those. Because the field is private, no outside caller should break. There is no behaviour to test beyond confirming the project compiles.